The chart setup code across the Chromatix modules uses enum members that the charting library does not define, or that mean different things from place to place: line styles like Linear, ScatterLine, Value, Connected and Custom; marker Ellipse; scaling modes Auto, AutoIncrement, Fixed and Custom. The charts should build against the actual LineType, MarkerType and MinMaxType members and keep their intended look and autoscaling.

In this module, the dynamic skip-frame chart builds its plot line with LineType.Linear and MarkerType.Ellipse. It then sets all four axis min/max types to MinMaxType.Auto before fixing XMin at 0 and computing XMax with a 10% margin past the last trigger point. The sibling modules show what the library really offers. LineType.Line is the only line style anyone moves to, MarkerType.Circle is already used for markers, and autoscaling is MinMaxType.AutoCalc, with Constant for fixed ranges. So I map Linear to Line, Ellipse to Circle, and Auto to AutoCalc. I keep the colors, the "Plot" name, marker size 3, the null argument, the false flag and the YEditable and YDecimals settings as they are.

I do not try to fix the empty-points case that the comment warns about, where Last() and Max() throw, because this is only a rename. The other modules get the same mapping, and some files also change their AWBCommon import to a static one. After this, a build should compile. A test could open the chart with collected points and check that XMin stays 0 and XMax is the last point plus 10%.